The teams list under management's employee screens shows ordinary employees instead of shared teams. A newly added team never appears there, while every individual worker does. The list should show only shared teams, so managers can find and manage the teams they create.

This view loads all workers, then keeps only those whose Rodzaj is RodzajPracownika.Normalny. It then loads stations and work stations, and loads the areas for exactly those worker ids. So the teams list is a copy of the plain employees list, probably because the filter was carried over from that screen. I want to filter on RodzajPracownika.ZespolWspoldzielony instead. I prefer naming the team kind explicitly over excluding Normalny, because any other kind would then slip onto the teams list as well. The area loading follows the filtered ids, so it stays consistent without further edits.

One edge case is a database with no teams yet. Then an empty id array goes to ZaladujObszaryPracownikaWgPracownikow, and I still need to check that it copes with that. A test should add one team and one ordinary worker, then assert that the team appears on the teams list and the worker does not. It should also check the reverse on the employees list.